The AmiBroker plugin builds pipe messages to the desktop app with hard-coded command names such as "activate" and "openAiStudio", and a hard-coded source string "amibroker-plugin". These literals are duplicated across files and can drift from what the app expects. They should come from one shared definition.

The integration code maps each menu command id (CmdActivate, CmdOpenAiStudio, CmdAskAboutSymbol, CmdOpenDataCenter) to a wire string with a switch. It then sets Source to the literal "amibroker-plugin". The configure dialog's activate handler repeats the same "activate" and "amibroker-plugin" strings when it calls AppLauncher.Dispatch. A typo in either place, or a rename on the app side, would quietly send a command the pipe does not recognise. I want named constants: the command names on AppPipe and the source name on AppLauncher, since the launcher already owns dispatch.

The switch stays as it is, and the default case still returns null. The Symbol and Path logic does not change. The values must stay exactly the same strings, or the desktop app will stop understanding the plugin. I'll check any other call sites for stray literals. A test should check that each command id produces the expected Command string and the "amibroker-plugin" source.